The fake Cloudflare API used in tests sometimes fails to start. The loopback port it picks can be grabbed by another test before its HTTP listener binds, and the whole test then fails. It should start reliably even when tests run in parallel.

Right now the constructor of FakeCloudflareApi calls FreeLoopbackPort once. It builds BaseUri and the listener prefix from that port and then calls _listener.Start(). There is a gap between finding a free port and binding it. If another parallel test takes the port in that gap, Start throws HttpListenerException and the constructor fails. The race can't be closed fully while the port comes from a probe, so the practical fix is to retry. On HttpListenerException I clear the prefixes, pick a fresh port, and try again. I use an exception filter so that attempts stop after five and the fifth failure still propagates, rather than looping forever or hiding a real binding problem.

BaseUri has to be reassigned on each attempt, so it always matches the port that actually bound. Clearing Prefixes matters, or the stale prefix would make every later Start fail too. I'm assuming a failed Start leaves the same HttpListener instance usable for another Start; that is worth checking. ServeAsync should start only after a successful bind, so the Task.Run stays after the loop.